Callers refer to device-type and option names that these enums do not define, such as Gnss, SmartAntenna, Device, DISTO, OptionNone, Glonass and FullAccess, so that code does not build. Those names should be accepted, each meaning the same value as the member it stands for, without breaking existing users.

The device-type enum ends at Level = 0x0004. Its values look like bit flags. The option enum only has None and GlonassForSmartAntenna = 1. Callers use other spellings and a few kinds that do not exist yet. I don't want to rename the existing members, because current code already uses GNSS and the rest. So I am adding aliases next to them. Gnss, OptionNone and Glonass reuse the existing values. DISTO takes 0x0008. SmartAntenna and Device are GNSS combined with 0x0010 and 0x0020 respectively, so a flag test for GNSS still matches them. I still need to check that none of those bits is already taken by a member defined earlier in the enum. FullAccess gets 0x7FFFFFFF, the largest int value. Level needs a trailing comma. The other enums in the project get the same alias treatment.

One caveat is that duplicate values make Enum.ToString and parsing back to a name ambiguous. Anything that writes these enums out by name is probably worth a look. Tests should compare values, not names. They should check that Gnss equals GNSS and Glonass equals GlonassForSmartAntenna. They should check that SmartAntenna and Device carry the GNSS bit, and that DISTO overlaps neither GNSS nor Level.